When leaving the notes page for the login page, the page broadcasts a message named after the "Warning" display text, which nothing listens for. The notes view model should receive it and clear the local notes as intended, and the name should not break if labels change.

In GoToLoginPage, after the early return, NotesPage calls MessagingCenter.Send(this, Resource.Language.WARNING). That uses the user-facing string "Warning" as the message key. NotesViewModel subscribes to NotesPage under ConstantValues.MSG_SYNC_NOTE_BACK_TO_MENU and calls DeleteNote() when it arrives, so the send never matches and nothing happens. Tying a message key to display text is fragile anyway: changing or translating the label would silently break the link. I'll send ConstantValues.MSG_SYNC_NOTE_BACK_TO_MENU, the same constant the subscriber uses, so both ends share one name. The sender type must stay NotesPage to match Subscribe<NotesPage>, and passing this gives exactly that.

While I'm here, I'll drop the unused MessageBus.Arguments using. I'll also remove the DesignTimeVisible attribute; I still need to confirm nothing depends on it. LoginAgainPage has its own subscription under the same key, and its sender probably needs checking too. A test should show that calling GoToLoginPage past the early return makes NotesViewModel run DeleteNote(), and that no message is keyed by Resource.Language.WARNING.